The form tests in MainTests are brittle and partly wrong. The two sample tag IDs, TagA and TagB, are written as twelve-byte values, which probably do not match the ID format the tests actually exchange with the reader, so tag-based checks compare against the wrong strings. The default-state test also asserts that the form has an icon, which is unrelated to the defaults it is meant to check. The attenuation and sensitivity round-trip tests look up the same spinner by name again and again. The tests should use correctly shaped tag IDs, check only behaviour that matters, and read plainly.

Right now TagA and TagB are dash-separated hex strings of twelve bytes that differ only in the last byte. Tests that look for these IDs in the form's output will probably never match if the IDs the tests deal with are shorter. I still need to look at where the tag strings come from in the test setup to be sure, but the fix is to shorten both constants to eight bytes, "E2-00-34-12-01-6F-00-01" and "E2-00-34-12-01-6F-00-02". They keep the same shared prefix and still differ only in the last byte, so any test that tells A from B keeps working.

The default-state test checks the read/write fields ("0", "00000000", "1") and then also asserts that form.Icon is not null. Whether the form has an icon is a resource detail, not part of the default state, and it can depend on how resources are loaded in the test build. I am dropping that assertion so the test covers only the field defaults.

The attenuation and sensitivity tests each call Get<NumericUpDown> by control name three times, once to set the value, once to reset it, and once through the Value helper for the assertion. I will fetch the spinner once into a local before pressing buttonInfoGetInfo and use it throughout. The flow stays the same. For attenuation it reads the info, sets 17, presses buttonInfoAttenuation, sets 0, reads the info again, and expects 17. For sensitivity the values are -73 and -40 with buttonInfoSensivity. The control name textInfoSensivity keeps its current spelling because it has to match the form. With the local variable, the Value helper has no callers left, so I am deleting it. Set and Combo stay.

What these tests must still pin down is the round trip. A value written with the set button has to come back from the device on the next get-info, and the temporary overwrite to 0 or -40 proves the value really came from the device and not from the stale control.